Three MQTT problems need test coverage. The program's own settings message on printer/{id}/datain must not be read as a printer status, so it must not change the open print log. A print start from a printer id that is not in the database must not open a print job log. After the program's MQTT client reconnects, each message must still be handled once, not once per connection. Today these cases can break print logs and the scale consumption readings without any test noticing.

The MQTT tests already cover a print that opens a log with the filament start weight and spool. They also cover scale measurements that are buffered and published as consumption. They do not cover three paths that the connection code has to get right. The settings message the program sends to printer/{id}/datain probably reaches the same handler as printer status messages, since both sit under the printer topic. A status from an unknown printer id could create a log row with no printer behind it. Each reconnect could attach the message handler again, so every message would be processed more than once.

In the print-log test, once the log is open, I publish a settings request on server/datain/ carrying the printer id. I wait briefly and assert the log's IsFinished is still 0. In the same test I send Idle and then Working statuses for a made-up id, 987650. At the end, after the later delays have passed, I assert that no PrintJobLogs row exists for that id. Checking at the end leaves the handler enough time to act if it were wrong.

For the double handling, I start the scale test by disconnecting LocalBackend.Connection.MQTT.MqttClient directly and waiting until IsConnected is true again. That relies on the connection loop retrying every 3 seconds. The existing assertions on the consume topic should then show whether a measurement is processed twice, though I need to check that they pin down exact counts. The connection code needs a guard so the handler is attached only once. It should also log connect failures, so that a stuck reconnect is visible.